The nameplate and regreasing view model no longer matches the shared data model. It still refers to asset type names that have since been renamed: the lubricated gearbox, the SKF cartridge and the SKF star sensor are now Gearing, Bearing and MovingPart. It also uses an outdated option name when it asks the nameplate validator to calculate values read from a QR code. On top of that, the motor type confirmation is tied to the wrong asset property. A change of motor type should ask the user to confirm Synchronous before it is stored. Titles, images, success messages and date limits should keep working for each asset type.

This view model does several things per asset type. In the regreasing scenario it picks the oil change title, summary and success text when the asset is a lubricated gearbox, and the regreasing text otherwise. It chooses a static image with a switch: a bearing image for the SKF cartridge, a gearing image for the gearbox, and the motor image as the fallback. It also lets the date picker go back to 1970 for the SKF star sensor, while every other type is limited to three months back. All of these checks use AssetTypeId member names that the shared enums now call Gearing, Bearing and MovingPart. Other view models in the same effort are moving to the new names too, such as AssetTypeId.Gearing, EventClosingReason.None and SensorType.Edwin. This file has to follow, or it will probably not build against the current models.

I am keeping the meaning the same and only renaming. Gearing gets the oil change wording and the gearing image. Bearing gets the regreasing bearing image. Everything else still falls back to the motor image and the regreasing text. MovingPart keeps the 1970 minimum date, and the three month limit stays for all other types. I could map the old names through a helper, but the enum is shared and the other files reference the members directly. A mapping layer would only hide the rename, so I compare against the new members.

The property switch is a real bug, not just a name change. The case that calls HandleMotorTypeChange is keyed on AssetPropertyConstants.ShaftRotationType. Its own comment, though, talks about holding back a value other than Induction until the user confirms Synchronous, and that is a motor type rule. So today an edit to the shaft rotation property probably gets routed into the motor type confirmation. A real motor type edit probably takes whatever path the other cases or the default use, and the confirmation is skipped. Keying the case on AssetPropertyConstants.MotorType puts the confirmation on the property it was written for. Shaft rotation then needs its own handling, which I still need to check in the remaining cases of the switch.

In the QR code branch, the call to _nameplateValidator.CalculateRelevantValuesAsync passes readOnlyPrimaryValue: false, and a comment contrasts this with manual entry. As I understand the validator now, that option has become isRemoteDataRequired. For values read from a QR code, nothing should be fetched remotely, so I pass false under the new name and rewrite the comment to say that. I still need to look at the manual entry call to confirm it relies on the default. That way the contrast in the comment stays true.

The file also needs using directives for the Enums and Requests namespaces from the common data models. The existing code writes the enum with a qualifying prefix, and I am leaving that form as it is to keep the edit small. The imports are probably for other references to those namespaces elsewhere in the file. Any other callers that still pass readOnlyPrimaryValue, or that name the old asset type members, will have to change as well, and a full build should surface them.

Tests should pin down several points:
- A MotorType property change goes through HandleMotorTypeChange and is not stored directly, while a ShaftRotationType change no longer triggers the confirmation.
- A Gearing asset gets the oil change title, summary, success text and the oil_change_gearing.png image.
- A Bearing asset gets regreasing_bearing.png.
- Any other asset type falls back to regreasing_motor.png.
- A MovingPart asset has a minimum date of 1 January 1970, while other types get a date three months back.
- The QR code path calls the validator with isRemoteDataRequired set to false.